The step that hands control back to the story after a stage image finishes is copied in several places. It appears in the asset-load success and failure paths and the fade-in of StageShowImage, and again in StageShowWhiteboard's fade-in. Each copy re-enables dialog click input and either continues the story or clears maintainState. I want one shared definition, so the copies cannot drift apart and subclasses behave the same way.

Right now StageShowImage repeats the same four steps in three places: after a successful load in its non-animating branch, after a failed load (after logging the error), and at the end of AnimateIn. StageShowWhiteboard repeats them a fourth time at the end of its overridden AnimateIn. The steps are: call DialogView.Instance.ToggleClickInput(true), then call StoryManager.Instance.Continue() unless maintainState is set, and if it is set, reset it to false. Any future tweak, such as another condition, would have to be made in all four places. A missed copy would leave input locked or skip a continue.

I'll pull this into one protected, non-virtual method on the base class, ResumeStory, so the whiteboard subclass can call it. Making it virtual isn't needed yet. Ordering must stay the same: the load handler still sets isLoading to false after resuming. Behaviour should be identical. A test should check that maintainState true means no Continue call and the flag ends false, and that click input is re-enabled on every path, including a failed load.